The scatter-plot drawing routines take the plot descriptor (ScatterPlotType) by value, while the canvas is already passed by reference. If the descriptor is a structure, every hop down the drawing chain probably copies it, down to the per-series regression line routines. Any adjustment a routine makes to it is lost to the caller. I want the descriptor handled the same way along the whole scatter drawing path, with identical rendered output.

Today DrawScatterRegressionLine and DrawRegressionLines receive plot ByVal and only read from it. They take the x range from plot.Axis(2).Ref.Minimum and Maximum and the y range from Axis 0, clip the fitted line to those ranges, and convert it to pixels. DrawRegressionLines returns early when regression.Count <= 1. Both are probably called once per series and line kind. If ScatterPlotType is a structure, each call copies the whole descriptor, and so does every routine above them in the chain. I could leave these two ByVal and change only the top-level entry points. But then the chain would keep mixing copy and reference semantics, and a later edit to the plot deep in the chain would silently vanish. So I am switching plot to ByRef here and, in the same pass, in RenderScatterPlot, DrawPlot, DrawExtraSymbols, DrawScatterLegend and DrawScatterLegendCompact. The Graphics argument is already ByRef, so the signatures become uniform.

The bodies stay untouched. Clipping, the early exit and the pixel conversion all behave as before. One thing I still need to check is each call site. In VB, passing a property or other non-variable expression ByRef works through a temporary and can write back through a setter. So I want to confirm callers pass plain variables or array elements. A test should render a scatter plot with regression lines and legend and confirm the output is unchanged. It should also confirm the caller's plot values are the same after the call.